The view registry lacks entries for several UI pieces, so they get no proper view. These are the soul stone reinforce and success effect prefabs, the prefabs that SoulStoneReinforcePopup fields point at, the prefab that AchievementDirectPopupManager.tempPopupObj points at, and the slotted button groups on HeroSelectCanvas (the hero button tab and the soul tower and race sort buttons). The soul stone reinforce popup, the achievement direct popup and the hero select screen should resolve the same way other screens already do, so their effects play and their tabs and sort buttons are recognized.

The table maps names to view descriptors in groups. One group maps named prefabs to a component type through View.Of. Another maps "Class.field" to the prefab it points at through View.Prefab. A third holds ReuseableScroller lists through View.List, and another holds fixed button arrays through View.Slots. The soul stone reinforce popup's two effect prefabs, AchievementDirectPopupManager.tempPopupObj, and HeroSelectCanvas's tab and sort-button arrays have no entries. Anything that resolves them by name probably finds nothing or falls back to a generic handling.

The fix follows the existing patterns. Each effect prefab is registered under its own name, and the field that points at it maps back through View.Prefab. That is the same pairing already used for FusionMenuEff and MineSubPopupCanvas. Both soul stone effects appear to be simple animation players, so I type them as Animation_Play_Effect rather than giving them a dedicated class. The prefab name "SoulStoneSucessEff" is spelled that way and must match exactly, so I keep it rather than correcting it. The field name mg_SoulStoneSucessEffPrefab uses the same spelling. For the achievement popup, the field maps to View.Prefab("AchievementDirectPopup"). I still need to check that a prefab entry by that name exists, or that View.Prefab can resolve it without one. The HeroSelectCanvas arrays use View.Slots with counts: 2 for mg_HeroBtnTab and 5 for each sort-button array. This matches how HeroPlaceMenuManager.msp_InfoBtns and similar arrays are declared. I still need to confirm those counts against the canvas's actual button layout.

A test should look up each new key and check the resolved descriptor. The effect prefabs should resolve to Animation_Play_Effect. The two SoulStoneReinforcePopup fields should resolve to the right prefab names. The HeroSelectCanvas fields should resolve to slot counts of 2, 5 and 5. The test should also check that the dictionary initializer has no duplicate keys, which would throw when the table loads.